The drag-and-drop chain helpers are private to the building scene tests, but the decoration scene needs the same checks. There, house parts and then furniture are dropped onto hidden outlines in order, a scroll button moves to the room, and a wrong drop must do nothing. Without the helpers, the decoration tests would have to copy them. The same helpers should be available to every scene test so the decoration scene gets coverage without a second copy.

Right now BuildingTests holds the whole chain vocabulary as private members. Outline adds a disabled SpriteRenderer, a disabled BoxCollider and an optional wired script. Outlines lays names out in rows of ten. Offer makes a piece draggable and its outline live, and Offered checks that state. DropOn waits for the offer and drags the piece onto the outline. Chain drops each piece on its "_copy" and asserts the outline shows and the piece is gone. None of this is specific to buildings; it only uses Make, Wire, The, DragTo and RunUntil, which already live in SceneTest. So I'm moving these helpers into SceneTest as protected members instead of duplicating them in a new DecorationTests. The base file will need System.Collections.Generic for IEnumerable, which probably still needs a look.

While moving Outlines I'm dropping the 0.5 factor on the row offset. Rows of ten will now step by a whole unit, since k++ / 10 is integer division. The decoration scene has twenty-three outlines, so there are three rows starting at y 1. Tighter rows would probably put neighbouring colliders close enough that a drag could hit the wrong outline. The building tests' layout changes too, so they need re-running. The new tests should pin down several things: the ordered chain of parts and of furniture, chair1 being offered only after a full scroll, a part dropped on another part's outline leaving everything unchanged, and an early release of the scroll button offering no chair.